A file added to an import set cannot be found when looking up files by the set's GUID, so anything that lists a set's files that way sees nothing. Fix that, and make sure registering returns the created registration, or nothing when the server refuses it.

When the import set model creates a new file, it copies LocalImportSetId and gives the file a fresh ImportFileGUID. It never sets ImportSetGUID. The file saves and the set's FileCount goes up. Because the stored row has no set GUID, GetImportFilesByImportSetGUID(set.ImportSetGUID) returns nothing for it. The simplest fix is in the model: copy ImportSetGUID next to LocalImportSetId when the file is created. Patching the repository to fall back on the local id would leave the model inconsistent. In the existing store test I will assert that the lookup by GUID returns exactly one file, and that its LocalImportFileId matches the one added.

Registration has no test at the manager level. I will run a test Server, point AppState.Current.BaseUrl at its ApiUrl, and build the manager through Activator from the app assembly, since the type is probably not reachable directly. A full request should come back with ProfileHeader "bob". A request without a UserName should be refused and give null rather than throw. I still need to check that the manager really returns null in that case.